In the Kinetic indicator, the private AverageTrueRange field has a cryptic abbreviated name, AvgTrRng, which doesn't follow the underscore-prefixed camelCase convention for private fields. Give it a clear, conventional name so the indicator is easier to read and matches the codebase style. Behaviour must not change.

Kinetic keeps an AverageTrueRange instance in a private field called AvgTrRng. It is created in Initialize with AtrPeriod and a simple moving average type. During calculation it is read at the current index and multiplied by ATRMultiplier to get the stop offset. The name is a squashed abbreviation and is written in PascalCase, so it reads like a property rather than a private field. I'll rename it to _averageTrueRange, which spells out what it holds and follows the underscore convention for private fields. The multiplication line also has a stray double space, and I'll tidy that while I'm there.

This is a pure rename. The field is private, so its only uses are the declaration, the assignment in Initialize and the read in the calculation, and all three change together. No other file is affected. Existing Kinetic tests should pass unchanged. A regression test comparing Result values before and after would confirm that nothing shifts.